The side menu stops responding to taps for good after a tap that opens nothing or whose navigation throws. Later taps are silently ignored until the app restarts. Repeat taps should still be ignored while an entry opens, but the menu must work again afterwards.

In OnMenuSelected, Menu_Has_Click_Right_Now is set to true at the top so repeat taps return early. It is only set back to false inside the branch that clears Menu_CollectionView.SelectedItem and calls CoreMenu.Navigate_To. When that branch is skipped, for example when there is probably no link to open, the flag stays true. When anything before the reset throws, the catch reports the error through CoreExceptionHandler.SentryException and the flag also stays true. Both paths leave the guard stuck, so every later tap is dropped.

I'll move the reset out of that branch and put it after the try/catch, so it runs however the tap ends. A finally block would not do the same, since it would also run on the early return for a repeat tap and clear the flag. Because the catch takes every Exception and does not rethrow, a plain statement after it is reached on every path except the early return for a repeat tap. The guard still blocks taps that arrive while Navigate_To is running, and the comment needs to say so. Tests should check that a tap that opens nothing leaves the menu usable, and that the next tap still opens its entry after Navigate_To throws.